In the built scene, the level 7 cannon is placed and given its bullet, but it has no fire point, no upper or lower aim limits and no rightmost point. Its script has nothing to aim or shoot from, so the cannon hazard cannot work in play or in the per-job tests. The cannon needs those points set, at sensible positions, so that it moves and fires as intended.

At present SceneBuilder places "level7NewObjects.cannon" under the level, adds a CannonScript to it and sets up bulletToFire as a kinematic "CannonBullet" prefab. The script's transform fields bulletFirePos, upMax, downMin and rightMostPos are never assigned. The script probably relies on them to aim between its limits, to spawn bullets and to travel rightward, so it would hit null references or do nothing. I also need to move the cannon itself to localPosition (-4.5, 0, 0) so the markers line up with it.

The builder already makes helper objects with Obj(name, parent), so I create four empty children under classic.GetChild(6), the same parent the other level markers use. The fire position and the lower limit both go at (-4.5, -0.3), the upper limit at (-4.5, 2) and the rightmost point at (4.5, 0). I keep these as plain marker transforms because the script takes transforms, which also makes them easy to check in tests. Before I settle on the numbers I still need to confirm how CannonScript uses each field, for example whether it moves along x toward rightMostPos. A test should load level 7, let the cannon fire, and assert that a bullet appears near the fire point with the cannon kept between downMin and upMax.